Access tokens for the portal are kept only in memory, so after every start of CryptoPortal the user has no valid token. Right now the main window opens as if everything were fine. The user finds out about the missing login only later, when a request or a background job fails. What we want: when the main window first appears and no working access token can be obtained, the "Параметры" (options) window opens by itself so the user can sign in right away. If a token is available, nothing extra should happen.

Today frmMain receives the processors, forms factory, print-form task pool, document job status service, declines searcher and logger through its constructor. Its startup hooks are Load (FrmMainLoad) and FormClosing. Inside the Load path the income and outcome processors get started under some condition. Nothing at startup checks whether the user is signed in, and tokens live only in memory, so a fresh process always starts without one. The user has to know to open the options window themselves. The options window is already reachable through TsmiOptionsClick, and that is the sign-in point I want to reuse.

I plan to inject IAuthorizationService from CryptoPortal.Photon as a new constructor parameter, with the same null guard the other dependencies use. Then I attach a handler to Shown rather than Load. Shown fires once, after the window is actually on screen, so the options dialog opens over a visible main window instead of blocking Load. The handler is async void, which is acceptable for an event handler. It awaits _authorizationService.GetAccessTokenAsync(), and if that throws it calls TsmiOptionsClick(sender, e). I use the thrown exception as the "no valid token" signal because that is probably how the service reports a missing or expired token. I should confirm that it throws and does not return null, since a null result would slip past this check. Catching every Exception also means network failures open the options window. For a login prompt that seems like a reasonable fallback, and it keeps an async void handler from crashing the app.

Adding the parameter changes the constructor signature, so wherever frmMain is built (the DI container registration or a factory) has to supply IAuthorizationService. I need to check that it is registered there. Startup of the processors in Load stays as it is. I won't try to re-check the token after the options window closes here, because sign-in is handled inside that window.

A test, probably a manual one since this is a WinForms form, should cover three cases. With a token service that throws, showing the form opens the options window exactly once. With a service that returns a token, no dialog appears. Passing null for authorizationService throws ArgumentNullException.